A window's saved position and state never reach disk unless some other code happens to save the whole config file later. The position is only written into the in-memory settings. Closing a dialog should persist its remembered bounds and state reliably, so the window reopens where the user left it. The write should happen only when something was actually saved, and never to a read-only config.

Today the store's save path calls _configFile.SaveSetting for the window's state and, in the branch that records bounds, for Left, Width, Height and the other bounds, all under names built by GetSettingName. Nothing ever calls _configFile.Save, so those values sit in the IConfigFile object until something else flushes it. The store is created per window, so its lifetime is a natural point to flush. I'll make it IDisposable and keep a private _saved flag. I set the flag only after the SaveSetting calls finish inside the try, so a failure that lands in the catch leaves it unset. When _saved is true and _configFile.ReadOnly is false, Dispose clears the flag and then writes the file, so a second Dispose does nothing. I prefer this to saving the file on every position save, because saves can come often, and one flush at the end is cheaper.

The classes that create the store still need a look to make sure they dispose it, probably when the window closes. Tests should check four things. Dispose saves once after a successful save. It doesn't save after a failed one, or when the file is read-only. A second Dispose doesn't save again.